The report filter builds its SQL conditions from the employee id, month and team id values exactly as they are given. If any of them contains a single quote, the quote ends the string literal early. The query then either fails or filters on something other than what the user asked for. These three filter values should always be treated as plain literal text, quotes included, so the query stays well-formed and matches the intended rows.

The method builds `whereand` and `monthtime` by handing the raw `employeeid`, `month` and `teamid` strings to `Lookups.ConditionBuilder.BuildSelectSql` and `Lookups.FilterAppender.AppendCondition`. Each call wraps the value between a prefix and a suffix taken from `Lookups.LiteralStrings`. The result is SQL text, so the value lands inside a quoted literal with no escaping. A value such as O'Brien closes the literal at the apostrophe and leaves the rest as stray SQL. The cleanest fix would be bound parameters, but these helpers take and return strings and the caller probably runs the finished text. Moving to parameters would mean reworking those helpers and everything that consumes `whereand` and `monthtime`. That is too much for this fix. Instead I double every single quote, using `Replace("'", "''")`, at each of the three call sites. That is the standard escaping for a string literal in SQL.

The escaping applies only to the copy passed into the condition builders. `month` itself stays raw for `monthtext` and for the later separator-based split, because those are not SQL. Each `Replace` runs inside a guard built on `StringChecker.ToBoolean(...)` compared against an `IntLookup` value. I still need to check that this guard rules out a null string, or `Replace` will throw. Tests should cover three things. First, a value with an apostrophe produces a doubled quote in the condition and a query that runs. Second, values without quotes produce exactly the same conditions as today. Third, `monthtext` keeps the unescaped month.